When a provider connection picks a browsed tag whose access is only "Current Write", the tag is rejected, yet its data type and array flag are still applied. Provider and consumer should behave the same way: the data type and array flag are taken only when the tag itself is accepted.

Today, after a tag is picked, the handler sets VBDataType from idataType whenever it is non-empty. A provider then always calls ConsumerConnectionSelectedItem(idataType, array). A consumer applies the type only when the tag is not "Current Read". The existing comment even records this asymmetry. So a provider can reject a write-only tag yet still pick up its data type and array setting. That leaves the data type and array selection out of step with the tag that was kept, or with the empty item.

I make the provider branch mirror the consumer branch. ConsumerConnectionSelectedItem is called only when accessRights is not "Current Write". The comment changes to describe the symmetric rule. VBDataType is still set before the branch for both roles; whether that is also wanted for a rejected tag probably still needs a look. The comparison uses the exact string the browser reports. A combined "Current Read, Current Write" therefore counts as writable, not as write-only. A test should pin down three cases for a provider: a "Current Write" tag leaves the data type and array selection unchanged, a read/write tag applies them, and an empty data type skips the block.